In the generated protobuf serializer, the local that holds the length of the serialized Info message has a numbered name, msgLength2, that says nothing about which field it belongs to. The length-prefix code should be easy to read and match to its field, with the bytes written unchanged.

Right now the Info field is handled like the other nested fields. The code writes tag byte 106, clears memStream, serializes UserReportDetail into it, and keeps the length in msgLength2. That value is written as a varint prefix, and then that many bytes are copied from GetBuffer. The numeric suffix only tells you the order in which the generator made the local. It says nothing about which field the length is for, so when you check the prefix against the copy you have to look back up to see which message was just serialized. I'll rename it to infoLength, the same way another serializer names its nested length after the field (resourcesLength).

This is only a rename, so the wire output can't change. The prefix and the copy both still use the one local, and only Length bytes are taken from the backing array. I also need to check that no other local in the scope is already called infoLength. The existing round-trip serialization tests should keep passing with byte-identical output, and that is enough to cover this.